Several small regressions need fixing, each pinned by a regression test. With music turned off, swapping in a new game track should change the clip but keep the volume at zero. Phones whose system language is Simplified Chinese currently fall back to English and should get Chinese. Quickly opening and closing the replay prompt must not leave the dark backdrop stuck. Pressing Escape twice around the new back dialog should leave it open with its backdrop. Pressing just above a tray piece must not move it.

The language fix is the clearest. In LanguageSupport, Chinese and ChineseTraditional are returned as they are, and every other value falls through to English. That includes SystemLanguage.ChineseSimplified, which is what many devices report. I map ChineseSimplified to Chinese, not to itself, because the rest of the game probably keys its strings on Chinese. In the test I set Application.systemLanguage to ChineseSimplified, call changeLanguage, and expect "设置" as the settings title before any manual switch. The explicit "changeLanguage chinese" press stays in the test so the store title and music text checks still run.

The other cases are the rest of the same task. For music, beginReplaceGameMusic probably fades the player back up once the crossfade is done, whatever GameConfig says. I still need to confirm that in GlobalAudio. The test waits 4.5 seconds, then asserts that the new clip is loaded and the volume is still 0. I check the clip as well as the volume so that a fix which simply skips the replacement cannot pass.

The dialog cases are about timing. Toggling setAskReplayDialog true and then false at once must leave the toast visible and BlackDialogBg hidden. For the back dialog, Escape, a 0.3 second wait and a second Escape should end, after it settles, with BackNewDialog and its backdrop both showing. The backdrop most likely gets out of step when a close animation overlaps an open, so I will look at how the dialog code sequences them. In PlayTests, a touch one unit above a tray piece, moved and released at board cell 0 0, must leave the piece in its tray. That probably means the tray's hit area is too generous. The existing drag assertion that follows it still proves that real drags work.